The static field that backs CommanderFactory.active carries a crude, unprofessional name, ILazyBalls. It reads like a joke and wrongly suggests an interface by its leading "I". The field should get a neutral name so the class reads cleanly, with no change in behaviour.

CommanderFactory exposes a static active property that returns the instance field of a private static SceneSingletonAccessor<CommanderFactory>. That accessor field is named ILazyBalls. The name is crude, and the leading "I" makes it look like an interface when it is a plain private static field. The fix is a pure rename: I change the declaration and the single read in the active getter. The type, the initializer, the doc comment and the getter's behaviour all stay exactly as they are.

The field is private, so outside code probably cannot reference it. Still, I should search the project for any reflection or string lookups of the old name before relying on that. I am picking a short name, ia, to keep the change minimal. A more descriptive name would arguably read better, but that is a style choice and not a correctness issue. No new test is needed beyond checking that the class compiles and that active still resolves the scene instance.